Only the NFS-e queries in ConsultaNfse have request objects that callers can fill. The RPS, lot and lot-situation queries have no settable request objects, and the xmlEnvio* methods all build the same consultarNfseEnvio document. So hosts, the example program and the tests write those requests by hand as XML strings.

I want callers to set the RPS, lot and lot-situation requests on ConsultaNfse and get a correct request for each query. That keeps hand-built XML out of the callers and makes what the plug-in sends the thing under test.

Right now the xmlEnvio* methods in ConsultaNfse all call xmlConsultaNfse. It serializes _obterNFSeEnvio and puts the output behind a hand-written consultarNfseEnvio start tag. The private fields _obterNFSeRpsEnvio, _protEnvLoteEnvio and _xmlEnviosituacaoLote exist, but callers cannot set them. Their types are empty placeholder classes, so nothing meaningful could be serialized from them anyway. That is why this test writes ConsultarSituacaoLoteRpsEnvio and ConsultarNfseRpsEnvio XML inline with Ambiente.Ns, and why the lot helper and the example program do the same for ConsultarLoteRpsEnvio.

I plan to give those three types real fields: IdentificacaoRps plus Prestador for the RPS query, and Prestador plus Protocolo for the lot and lot-situation queries, each with its XmlRoot. I'll also add public properties over the existing fields. Then xmlConsultaNfse takes the object and the root name, and serializes by the object's runtime type. I prefer that to copying the serialize-and-splice code once per query, because it keeps one place that reparses and fails early on malformed output. The catch is that raiz must match the XmlRoot name, because the serializer's own start tag gets cut off and replaced.

The situation request now also carries the Prestador, which the inline XML used to leave out. The test should check that the mock still answers "41" and "4" for the situation. The RPS 410/A/1 lookup should still return the same NFS-e number as the number-based query. The lot helper keeps proving the lot query end to end.